The player-management class for SystemPlayers is hard to read and maintain. Its static accessors spell out `Singleton<SystemPlayers>.m_instance` on every use, even though the class already inherits from that base. Its local variables have meaningless names like `num`, `flag`, `dictionary2` and `playerData2`, so it is hard to tell what loops count, what conditions mean, or which of two similar dictionaries is which. I want the file cleaned up so its intent reads directly from the code, with behaviour, network events and log output left exactly as they are.

SystemPlayers derives from Singleton<SystemPlayers>, yet every static helper reaches the instance through the fully qualified Singleton<SystemPlayers>.m_instance. Reset, SetAllUnready, Rematch, the GetNumPlayers/GetPlayer/GetPlayers family and GetTeamCount all do this. Inside a derived class the inherited static member resolves without the qualifier, so I can write plain m_instance everywhere. That changes nothing about which field is read. It only removes noise that makes short one-line accessors look complicated.

The local names are the larger problem. Counters are called num, the Mac platform check is a bool called flag, and foreach variables are i or playerData2. I'll name each one for what it holds. Counters become count. The platform bool becomes isMac, since it tests OSXPlayer and OSXDashboardPlayer. Loop variables become player or playerData. In the network handlers, the incremented m_netPlayerIdMax and m_playerIdMax values become playerId, because those values are what is sent as the assigned id and passed to CreatePlayerData and AssignInput.

The suffix-2 names need care wherever an outer variable could collide. In GetInputDown and GetInputState, the out parameter is already called playerData, so the loop variable cannot reuse that name. I'll call it player. In the block that syncs existing players to a newly joined client, the method already has a parameter named player (used as player.ID). There the loop variable becomes playerData instead. In the assign handler, an earlier branch may also declare playerData. That branch closes before the else path that creates the remote PlayerData, but whether the scopes truly don't overlap still needs a look before I rename it. If the compiler reports a conflict, I'll pick another name rather than restructure the code.

UpdatePlayerNames uses dictionary and dictionary2. Reading the logic, the first one stores how many players share each key: -1 for local players, otherwise the network id. The second tracks the running number already handed out per key. They become playerCounts and playerNumbers, and the second loop's key2/num2 become key/number. Those names are fine because the first loop's variables are scoped to that loop. The naming rules themselves don't change. Local players get "P" plus their number. A remote key with a count of one or less gets the bare network name. Otherwise the number is appended.

Two small simplifications fit the same goal. The assign handler stores PhotonNetwork.player.ID == networkId in a bool that is used only once, so I'll inline it into the if. The debug log in AssignInput builds its message with string.Concat over an object array. I'll switch that to ordinary string concatenation. The output text stays "Added Player ", the id, " using ", and the device name, and it stays behind the same Debug.isDebugBuild and null-device check.

I'm deliberately not changing the awkward chained assignments like `int playerId = this.m_netPlayerIdMax += 1` or the while loop that bumps m_playerIdMax. Rewriting them risks subtle changes to evaluation order, so I'll only rename the local. Since this is a pure refactor, the check is that nothing observable moves. Team counts, local-player counts and ready flags should stay the same. GetPlayer lookups should still return null for unknown ids. The SetPlayerTeam, SetPlayerReady, SetPlayerParts, AssignPlayerId and RequestPlayerId payloads should keep the same argument order. A quick test adds two local players and two remote players from one network id. It should confirm the names come out as P1, P2 and "Name 1"/"Name 2", and that a lone remote player still gets the bare name.